The foreach iteration variable is not treated as a local variable. Code that asks for its type, visits declared elements, or searches for its usages gets nothing sensible. It should behave as a read-only local whose scope is its foreach statement. Usage search should stay inside that loop, and writes to it should be recognised as not allowed, matching C#.

Right now ForeachVariableDeclaration derives from ForeachVariableDeclarationStub and implements only IForeachVariableDeclaration. The declaration carries a name and a type usage, but its declared element is not an ILocalVariable. So visitors, type queries and usage search cannot handle it the way they handle other locals. I'll make the declaration itself implement ILocalVariable. Its Type is built with TypeFactory.CreateType from TypeUsage, and Accept dispatches to VisitLocalVariable. GetElementType returns LOCAL_VARIABLE. IsReadable is true and IsWritable is false, because C# forbids assigning the iteration variable. The accessibility domain is a LocalAccessibilityDomain over the containing statement, which is the foreach, so searches don't spill past the loop.

I should check that GetContainingStatement really yields the foreach and not something enclosing it, and that the stub doesn't already declare members that would clash. Tests should pin down that usages are found only inside the loop body, that the type resolves from the declared type usage, and that the element reports itself as non-writable.